The turbo-jump stunt test covers charging, the jump and the landing, but nothing checks the barrel roll. In a real race, a car that drives over a kicker under one side should lean, lift the wheels on that side, roll on, and have the barrel roll controller start. Nothing in the test suite confirms that this chain works end to end. I want the existing stunt scenario extended so that after the landing the car meets such a kicker and the barrel roll is shown to begin, rolling the right way up, so regressions in wheel contact or roll detection get caught.

Today the test builds a scene with a TurboJump controller on the player and two jump triggers at 40 and 120. It checks that the car lifts off, that its top height lands in a range, and that it settles back with all four wheels touching. After that landing the scenario ends, so the BarrelRoll controller is never set up or exercised in this path.

I'd rather extend this scenario than write a new one, because the car is already driving down the road at speed after the landing. I add a BarrelRoll controller to the player the same way the turbo one is added, through Controller with the inactive flag. I then place a tilted block further on, at 245, shaped and rotated about the forward axis so its top rises under the right-hand wheels only. The block is offset to z -2.8 to sit under the lane at z -2. There is one catch. If the road stays flat, the wheels probably never query real colliders, so I switch the scene's RoadCollision to non-flat and add Ground so the wheels have something to stand on away from the kicker. I should check that turning flat off doesn't change the earlier jump assertions. The jump blocks are triggers, so they probably don't, but the landing height range still needs a look.

The test should pin down three things in order. First, the wheel contact count drops to 2 as the car climbs the kicker, meaning one side has lifted. Next, barrel.inBarrel turns true within a short window. Last, the car's z Euler angle falls in a positive range, so the roll goes the expected direction rather than the car just bouncing. The upper bound of 90 keeps a flipped or wildly spun car from passing.

One edge case is the wait for two wheels. It must not be satisfied by some transient contact state right after the landing. Since the earlier wait already ends at four wheels, a later drop to two should come from the kicker. If this turns out to be flaky, the timeouts may need tuning.